When a drag in the compare view ends without a drop reaching the root visual, for example when it is dropped elsewhere or cancelled, the drop and drag-over handlers stay attached and the drag state is never reset. The root visual keeps accepting drops, and the next drag starts from stale state. Cleanup should happen however the drag ends.

Before starting the drag, the code attaches HandleDrop and HandlePreviewDragOver to the root visual returned by VisualTreeWalker.GetRootVisual and sets the flag guarding that setup. It then calls DragDrop.PlatformDoDragDrop with null as the completion argument. Cleanup probably happens only inside the drop path. A drag that ends anywhere else leaves AllowDrop on, the handlers attached, and _isHandlerInitialized and _isPreDraggingClicked still set.

PlatformDoDragDrop already takes a completion callback, so I will pass one in place of null instead of tracking drag-leave or cancel events myself. In it, if _isHandlerInitialized is still true, I fetch the root visual again, turn off AllowDrop, remove both handlers, and clear the flag. After that I always reset _isPreDraggingClicked. The flag check avoids a second teardown if HandleDrop already cleaned up, though I still need to confirm that HandleDrop clears the flag. A test should cover both paths. A cancelled drag must leave no handlers attached and both flags false. A completed drop must not remove the handlers twice.